The paging method GetData in the bid list AJAX handler takes parameters named _Index and PageSize. These names don't follow normal C# parameter conventions and don't say that the index is a page number. Rename them so the signature reads clearly, with no change in behaviour.

GetData takes a page number and a page size and uses them to work out fromSize and toSize. fromSize is the page index times the size, and toSize is the index plus one times the size. The row_number query then filters on those bounds. The leading underscore in _Index suggests a field rather than a parameter. PageSize is Pascal-cased, so it looks like a property or type. Neither name makes clear that the index counts pages rather than rows. I'll rename them to pageIndex and pageSize and leave the arithmetic exactly as it is, so the row window for any input stays the same.

Callers pass these arguments by position, probably, so they need no change. Any call that uses named arguments would break, though, so I still need to search the other callers. The query's string building and the later uses of fromSize and toSize are untouched. A test only needs to confirm that page 0 and page 1 return the same row ranges as before.